The test suite has a case checking that the update checker asks for an update when a published file is missing from the install or differs from it. We no longer want this case in the suite, so it should be removed, leaving the remaining tests unchanged.

The test publishes "obratia.exe" and "data/a.txt", installs only the executable, and starts the server. It then uses a single Checker to assert three things about needToUpdate("x64"): true while the data file is missing, false once it matches, and true again once its content differs. Because the same instance is reused, the test probably also relies on Checker re-reading both sides on every call and never caching a result. That is a stronger assumption than the test's name suggests, and it ties the suite to details we do not mean to promise.

I am dropping the whole test rather than rewriting it, and I am not touching Checker, so its behaviour stays exactly as it is. The neighbouring progress-percentage test and the other facts stay as they are. I still need to check whether another test covers the missing or differing file case. If none does, that gap should be a deliberate choice.